UIBetterGrid's comments on the class, the itemSize field and the public sort and wrap methods use XML doc blocks. Convert them to plain line comments so they match the comment style used elsewhere. Keep the Chinese wording and the meaning exactly as it is, and leave behaviour unchanged: sorting by name or by position, and placing visible items top to bottom every itemSize.

The component collects its children, sorts them alphabetically or by current vertical position, and lays them out top to bottom at itemSize spacing. WrapContent places only visible items, and hidden ones take no slot. Every explanatory note sits in a three-line XML summary block. The request is purely stylistic. Each note becomes a single plain comment, so nothing turns into IntelliSense documentation any more, and the text itself, including the remark about newly added items going at the end, stays word for word. I'm not rewording or translating anything, because the goal is uniform style, not new content.

One side effect needs checking. If the project builds with documentation-file generation and warns about public members without doc comments, itemSize, SortAlphabetically, SortBasedOnScrollMovement and WrapContent could start producing warnings. That setting still needs a look. The other files in the sweep should get the same conversion so the style really is consistent. No runtime test applies. Compiling is enough, plus a quick check that every sort and layout method is byte-for-byte unchanged apart from the comments.